Several MonoBehaviour methods, including the loading screen's Fade coroutine, take their parameters as object and convert them at runtime. Callers can pass the wrong type without a compile error. These signatures should use real float, bool and int types so the compiler catches mistakes.

Fade on LoadingController takes from and to as object. It converts both with System.Convert.ToSingle every frame, once for the Mathf.Lerp that sets the black overlay's alpha on RendererSp, and again to check whether from equals 0f. That check decides whether the TextLoading material fades with it. Because the parameters are object, a caller could pass a string or some other type. The mistake would only show up at runtime as a conversion exception or an odd value. Switching from and to to plain floats removes the conversions and the boxing, and moves those mistakes to compile time. Behaviour stays the same: it lerps from from to to over t, and fades the text only when from is exactly 0.

The same object-to-typed cleanup applies to the related methods: GrassLeftController.FadeAll (float), BatController.AttachToHero (bool), EnemySpawmerInit.ActivateSpawmers (bool) and ComicControls.UpdateActives (int). AttachToHero used to accept numeric 0/1 through Convert.ToBoolean, so callers relying on that probably need a look. Every StartCoroutine or SendMessage caller of Fade should be checked for passing floats. A call that passes int literals still compiles through implicit conversion. A test should confirm the text fades in only when from is 0.